In the unlock dialog, the "tap to continue" label is first sized to fit the header width. After the player shares and the social flow returns to idle, the label animates back to scale 1. On many screens and in many languages that is the wrong size, so the label jumps bigger or smaller. It should go back to the size it was first given.

During setup the dialog creates _labelTapToContinue and calls Effects.ScaleToFitWidth against headerSizeFit. That probably leaves the label at a scale other than 1. Later, while sharing, the update loop polls SocialManager. When its state becomes Idle, it tweens the label's "scale" property to a hard-coded 1 and clears _sharing. The hard-coded value throws away the fitted scale. A long translation could then overflow the header width, and a short one would grow past what layout expected.

The fix I prefer is to save the label's scale in a field right after ScaleToFitWidth runs, then tween back to that stored value. Calling ScaleToFitWidth again at that point would fight the running tween. Tweening back to the field keeps the animation smooth. Whatever shrinks or pulses the label during sharing probably sits elsewhere and still needs a look, in case it also assumes a base scale of 1. A test should check that once sharing finishes, the label's scale equals the fitted value and not 1.